Two problems affect the code that draws control points and control nets for curves and NURBS surfaces. The pen blocks in `displayOn` and in the net-drawing code do not build against the current `GraphicsPen`. In the surface net loops, the bound checks let a neighbour index equal to the point count through, so the loop can step one past the last control point when it draws the net. I want the file to compile again, and I want surface control nets drawn fully, with no indexing past the end of the points.

Three places create a `GraphicsPen` for the control-point colour (system variable 8199) inside a `using` statement: `displayOn`, the curve control net, and the surface control net. A `using` statement only compiles if the type is `IDisposable`, and `GraphicsPen` probably is not, or is not known to be. I could drop the `using` blocks entirely. However, I would rather keep the pen's scope and still dispose it if it ever becomes disposable. So I create the pen first and then use `pen as IDisposable` as the resource. A null resource is allowed in a `using` statement, so this works either way. The bodies keep using `gbPen` and `gbPen2` exactly as they do now.

The surface net walks the points in two passes. One pass steps to the next row by adding `vSize` (`num3 = num2 + vSize`). The other steps within a row by adding one (`num5 = k + 1`). Each pass breaks when the neighbour index is greater than `num`, which is probably the point count. An index equal to `num` is already out of range, yet it passes the check and gets used. Changing both checks to `>= num` fixes this. Nets whose points are complete are unchanged, because the loop bounds `uSize - 1` and `vSize - 1` already keep valid indices below the count.

Other files in this change add per-edge and per-face drawing helpers and `Move` stroke handling to `GbGraphicsWork`, but this file needs no other edits. A test should display a small grid, such as 3 by 3, and a surface whose point list is shorter than `uSize * vSize`. It should check that no out-of-range access occurs and that every net segment between existing points is still drawn.